When the test session starts, it prunes menu entries whose classes the app lacks. Right now it also removes valid entries whose names differ from a stale entry only by letter case. Those screens then disappear from the menu and tests cannot open them. Only the entries that really have no class should go.

At startup the session reads every non-null m_item from mainmenu. For each one it asks the xLabMain assembly for type "xLab." + item. If that type is missing, it runs DELETE FROM mainmenu WHERE m_item = '{item}'. GetType is case-sensitive, so the check itself is exact. The delete is not: the database probably compares m_item with a case-insensitive collation, as MySQL usually does. So removing a stale spelling also removes the row whose spelling matches a real class, and that screen silently drops out of the menu. Opening it from a test, for example through OpenMenu, would then fail.

I make the delete compare exactly what GetType compared by writing BINARY m_item = '{item}'. I could add a COLLATE clause instead, but that depends on the column's charset, so BINARY is the simpler choice. Deleting by a row key would also work, but the query only reads m_item, so I would have to look up the table's key first. With this fix, an item whose only spelling lacks a class is still removed. A test should show that a menu screen whose class exists still opens after startup.